When a tab's show condition filters on another control's value (such as a key field), loading a new record can leave the tab hidden or shown based on the previous record. The condition should always be judged against the record just loaded.

LoadData loads the controls and then calls TabActivation, which decides whether parked tabs come back. A ShowCondition whose filter value names another control, such as "{c:txtKey}", can be evaluated before that control holds the new record's value. The existing test hides this in two ways. It calls TabActivation directly instead of going through LoadData. It also has cbxGender, whose lookup filter probably loads txtKey early as a side effect. So the test never exercises a filtered condition.

In LoadData, just before TabActivation, I plan to walk mControlsCachedExcludingLables and call LoadFilterDependentControls for each ShowCondition. That loads what its filter names first. I prefer this over reordering the whole load loop, because it keeps the existing comment about loading the FTP control before activation intact. In the test, the enabled control gets PERSON_KEY as its filter field and {c:txtKey} as its filter value. I remove cbxGender and drive the test through LoadData. It should show that setting ENABLED to "Y" restores the user tab in order and clears it from the parked list.